The maze gate in the battle window leads nowhere. There is no team screen where the player picks girls and items, upgrades gear and sees how much bread they carry. "出发" cannot take the team into the maze, and there is no map to walk on.

The whole loop should work. The player builds a team and starts; a start with no team or no bread gets a clear prompt. The maze shows its map and HUD and tracks bread as the team moves. Event battles cost bread and lost battles cost more. Won battles offer their loot, then the player returns to the map.

Right now the battle window keeps its own private `mBreadNum` and never fills it. `SetMazeCam` is an empty stub. Nothing builds the team screen or the maze map, and nothing reacts when a battle ends. The maze manager is getting its own round logic, and its grid click checks `mBreadNum` before every move. That means the bread count lives in two places. I will not copy the value back and forth. I will turn the window's field into a property that reads and writes `MazeMgr.inst.mBreadNum`. Every existing `BreadDown` and `ReFreshBread` call then acts on the one value the manager checks.

The team screen is built from the gate's data: `Dt.inst.dGirls`, `dItems` and `dMake`. Item 3002 is bread. It should set the bread count and must not appear as a selectable item; every other item becomes an `ItemForBattle`. The upgrade button only appears when `dMake.ts` has entries. The item-head click cycles `mCurExpendShow` modulo that count, so it must never be reachable when the count is zero. `OpenMake` is only reachable through that button, and `CloseMake` probably hides the head, but I need to check that. The girls panel opens first. A click on any empty slot reopens it.

Starting has two guards. With an empty `mMagicGirlsList` the player gets "请选择出战的魔女". With no bread, I look for a built bakery (building id 300004) in `mRt.newBoard.mDicHadBuild`. If one exists, I remember its key in `mResBid` and offer a confirm that goes there through `BackHomeGoBread`. Otherwise the player gets a plain "面包不足". Only after both guards pass do I pack the bag and send `mazestart`. The manager's answer then calls back into the window to build the map. That builder hides the team screen and the town camera, then draws each grid from `mMazeGridDic`. Each grid's sprite is stored on the grid, so the manager can tween `mTeamMark` onto it. Each sprite's listener carries the grid as its parameter. `SetMazeCam` then simply toggles the map container, guarding against a null container before the maze exists.

I also need a per-frame tick while the team screen lives. It resets the manager's click-button flag each frame, so a press on "返回学园" does not also count as a grid click. It also resolves the pair (fetter) marks once after a girl is added. When the team container is gone, the tick unregisters itself.

For battles, `BattleMgr.End` raises "Battle:End" only on a loss, so I subscribe once in `Init`. A loss halves the bread through `BreadDown(0, true)`, but not in a friend's building (`mIsFriend`, which the friend-home window sets). Either way, play returns to the maze with `BattleWinBack(false)`. When the server accepts a battle, the pre-battle screen is destroyed. Event battles (j1/k1) additionally charge `mNowE.cost` bread before the VS intro. Victory shows the loot and the working bag side by side. "确定" keeps the bag as it is and calls `BattleWinBack(true)`.

Other code has to change with this. The manager needs the bread count, `StartMaze`, `OnClickGrid`, `SetClickBtn`, `BattleWinBack` and `mIsFriend`. `MazeGrid` needs a sprite slot. A test should drive the full flow: from the board through the team screen, picking a girl, starting, then clicking an adjacent grid. It should assert that bread drops by one per move and that non-adjacent clicks are ignored. It should also cover the no-team and no-bread prompts, and a lost battle halving bread except in friend mode.